Several gameplay scripts use a generic local variable name, `reference`, for very different things. These include a hit player component, a spawned explosion, a random waypoint index, a distance and a damage amount. This makes the logic hard to read and review. Each local should say what it holds, and behavior must not change.

In the projectile controller, `OnCollision`-style handling for objects tagged "Player" gets the `FPSPlayer` component into a local called `reference`. It plays `hitSound`, and if the component exists it calls `ApplyDamage(damage)`. `HitExplosion` also names its instantiated `explosionPrefab` `reference` before destroying it after 4 seconds. Sharing one vague name across unrelated meanings hides intent, so I'll rename these to `player` and `explosion`. The tank scripts have the same pattern: a random waypoint index, the distance to the ghost object, and the damage applied. I'll give each of those a name that describes it.

This is a pure rename of locals confined to their own methods, so I don't need to touch fields or public API. The null check on `player` keeps the same Unity implicit bool conversion. Nothing new needs testing beyond checking that the scripts still compile. A quick play check should confirm that the player still takes damage and the explosion still despawns.